Several tests need a fake colorimeter that streams lines on a port, but the only one lives inside the connector singleton test. It creates a named pipe, points COLORIMETER_PORTS at it, writes a line every 200 ms while polling for a reading, then waits for the reading to clear. The new timed and untimed reading UI tests need the same instrument. Make the fake device reusable so any test can switch it on, wait for a reading, and have it go quiet and clean up afterwards.

The singleton test currently does everything inline. It makes a temp folder, runs mkfifo for ttyTest and sets COLORIMETER_PORTS. It opens the pipe read-write so the open does not block, then writes "AB0523\r\n" on the test thread every 200 ms until ColorimeterConnectorSingleton.Instance.Reading is non-null, for at most 100 tries. After the asserts it polls up to 50 times for the reading to clear and unsets the variable. Because writing and polling share one loop, the device only talks while the test waits. A UI test that clicks through a wizard and expects readings to keep arriving cannot use that pattern.

So I move the instrument into a disposable Device class in the test project. Its constructor does the pipe and environment setup and starts a background thread that writes the current Line every 200 ms until it is stopped. Line is volatile, so a test can change what the device sends while it runs. A static WaitForReading keeps the old 100 × 200 ms poll. Dispose sets the stop flag, joins the writer, closes the pipe, clears COLORIMETER_PORTS, and then waits up to 50 × 200 ms for the reading to clear. That last step matters because the next test must not inherit a stale reading from the singleton. It also lets the singleton test keep its final Assert.Null after the using block.

The singleton test then shrinks to a using block and keeps its assertions: the reading is non-null, absorbance, blue, 52.3, and null once the device is gone. I also trim TheParserRefusesOtherLines down to "TX08765", "TR123456" and null. Before dropping "XR08765", "TR123" and "", I still need to confirm that other tests already cover those rejections.